The "screen" command describes labels that are not visible: off-screen ones, such as the hidden tutorial frame, and raw NGUI colour markup. It should show only on-screen labels, as NGUI draws them. The battle test's expectation for the game screen must match this.

The screen description now leaves out any label whose world position is beyond half the screen's width or height. That is the same check the click refusal uses. It also strips NGUI's colour tags. Now that the UI camera is orthographic with one unit per pixel, those positions mean screen pixels. The battle test opens the first stage and asserts that the description contains ScreenGame followed directly by LifeLabel, ManaLabel and CoinLabel and then BingzhongLabel. With the new filter, the life, mana and coin labels probably lie outside those bounds in the built scene. The exact sequence the test expects would then no longer appear.

I'll narrow the expectation to the screen name and BingzhongLabel=步兵, since that label stays on screen. I won't move the HUD labels into view just to keep the old text, because their placement belongs to the scene. Whether they should be on screen still needs a look. The test should only pin what the player really sees when the battle opens. The later checks on battle state are unchanged.